In the local device grid, typing a device alias (or channel) that clashes with another row's alias@channel key keeps the editor open with a uniqueness warning. But the model's alias is still overwritten with the rejected value. A rejected edit should leave the stored configuration untouched.

In the cell-validating handler for dgvLocal, both the alias column and the channel column build the key from alias, "@" and channel. Each calls isValidDeviceAlias and sets e.Cancel when the key is a duplicate. The existing comment already says the problem: e.Cancel only keeps the editor open. Execution falls through to GetDeviceBaseConfigInformation, so the model's alias and the SPS entries get rewritten with the rejected value. I'll wrap each cancel in a block that returns right away. That skips the model update for both columns in the same way. I prefer an early return to wrapping the update code in an else, because it keeps the happy path flat and matches the intent "reject and do nothing". The comment needs to be rewritten to describe the new behaviour.

A test should drive the grid. It should type an alias in row 1 that duplicates row 0's key, "LoadA" in the fixture. It should then check that the dialog text is DeviceAlias And ChannelNumber MustUniqueness. After CancelEdit, the model's second entry should still read "LoadB", and no BaseConfig.ini should have been written.